The client's search methods take their JSON filter object in a parameter called arg0. That name says nothing, and it shows up in IntelliSense and in named-argument calls. It should be renamed to something descriptive so callers can see it is the request body. This applies to LocationPublicResource's Entities/NewEntitiesRequest and its sibling resources.

In LocationPublicResource, NewEntitiesRequest builds a POST to "public/locations/search" and serializes its single LocationFilters_PIDTO parameter, arg0, into the content through NewJsonContent. Entities simply wraps that request in Call<LocationList_PDTO>. The name arg0 is opaque, and the same pattern repeats in the contract, device-based-task, deployment, DeviceUpdate and attribute-state-behavior resources. TaskResource has the same problem with arg2. I am renaming the parameter to body in every one of them, so that the convention is uniform and the name matches its role as the JSON payload.

Behaviour does not change: same URI, same method, same serialization. Positional callers are unaffected. Anyone calling with named arguments (arg0:) breaks at compile time, so I need to search the project for such uses and update them. Doc comments that mention arg0 must change too, as in the DeviceUpdate remark. A test only has to confirm that the request still posts to the same path with the filter serialized as its body.